The enter-server state still depends on the ZyGames framework and on a shared `Res.Result` error table from the old `Proto` namespace. The game protocol now lives in `torvatra`, where each response message carries its own return codes. This leaves the client tied to a framework we are dropping, and it compares responses against codes that may not match what the server now sends.

Responses to entering and leaving a server should be judged by their own codes. Success on entering should still record the server ID and continue. The three leave-server kick reasons should still show their existing dialogs. Any other leave code should stay silent.

Today the state pulls in several ZyGames namespaces and `Proto`, but the only thing it uses from them is the `Res.Result` error constants. It checks `ResEnterServer.iRet` against `ERR_SUCCESS` before calling `setServerID` and `CreateSingleton`. For `ResLeaveServer` it ignores success and maps `ERR_ACTOR_LOGGED_OUT`, `ERR_ACTOR_NOT_LOGIN` and `ERR_SERVER_SUSPEND` to the duplicate-login, kicked and service-stopped message boxes. The response types themselves already come from `torvatra`. Their return codes are now per-message enums, so the global table is the leftover dependency.

I will delete the framework usings and compare against each message's own `enRetCode` values. `ResEnterServer` compares directly against its `OK` value, with no int cast. That suggests its `iRet` is typed as the enum, though I still need to confirm this. For `ResLeaveServer` I keep the `(int)` casts, since its `iRet` probably stays an int. The mapping I intend is:
- logged out becomes `FailReset`, which matches the "repeat login kicked" text.
- not logged in becomes `FailGM`, which matches the plain kicked dialog.
- server suspend becomes `ServerStop`.

I considered keeping a shared result table, but the generated protocol already defines the codes per message. A second table would only drift from it. The dialog strings, the `FailResetHandle` callback and the "ignore unknown codes" behaviour all stay as they are.

Other states use the same pattern, for example the carbon state's init, pause and restart responses and its sub-command enum. Those need the same treatment, and I should search for any other remaining `Res.Result` or ZyGames references so the project still compiles. Tests should cover four cases:
- An OK enter response sets the server ID.
- Each of the three leave codes shows its own dialog.
- A leave OK shows nothing.
- An unlisted leave code shows nothing.